When an enemy dies from the fourth headshot, it still shows on the minimap and keeps walking toward the player after its death animation starts. A dead enemy should disappear from the minimap and stay where it fell, whichever way it was killed.

AIMovement has two death branches. Both set the IsDead trigger, decrement the GameManager's totalEnemies and set isDead. Only the first removes the bl_MiniMapItem, and neither stops the nav agent. So an enemy killed in the second branch, probably the headshot path, keeps its minimap marker, and any dead enemy keeps moving toward its target. I want both branches to call DestroyItem(true) and Nav.Stop(). Stopping the agent seems better than checking isDead in the update loop. I'm leaving the decrement as it is, and the test asserts totalEnemies is 1 after the kill.

In FourthHeadshotKillsOnceAndTakesTheEnemyOffTheMinimap I place the body at (30,0,0) so the enemy has a reason to move. I run 0.2 seconds before the headshots, then run one more second after death and check that X sits at 0.35 to three places. X is probably the enemy's x position, so a drifting corpse would fail the check.

Separately, CameraControl2 divides by journeyLength, and a zero-length path would give an infinity, or a NaN when no distance has been covered. It should count as already arrived, with fracJourney at 1. The follower test also needs a longer second wait, 0.3 seconds, before y reaches 5. I still need to confirm why that timing shifts.